Deleting a template or a consultation always reports success, even when no row had the given id, so callers cannot tell whether anything was actually removed. The same problem exists in the other delete methods across the controllers. EliminarPlantilla and EliminarConsulta should return false when nothing matched and true when a row was deleted. The UI can then tell the user when a delete did nothing.

Right now EliminarPlantilla and EliminarConsulta start with retorno as true. They run their DELETE through a SQLiteDataAdapter and Fill a DataTable, and they only ever set retorno to true when dt.Rows.Count is greater than zero. A DELETE returns no result set, so that branch is dead and the method reports true whether or not a row existed. The doc comments already admit this. The fix is to stop treating the DELETE as a query. I'll call ExecuteNonQuery, which gives the number of affected rows, and set retorno to false when that count is below one. This is the pattern the update methods in these controllers already use. Flipping the Fill check to "Rows.Count == 0 means false" would not work, because Rows.Count is always zero for a DELETE, so every call would report failure.

The delete methods in the other controllers share this mistake, so they get the same treatment for consistent behaviour. The doc comments here need to say that false means no row had that id. Callers that ignored the return value, or showed a success message regardless, probably need a look to make sure they now handle false sensibly. A test should delete an existing template and consultation and expect true with the row gone. It should then delete a nonexistent id and expect false.